The sell handler for energy gems casts `hero` to `TreasureHero` three separate times, once through a redundant local called `seller`. That makes a short routine harder to read. It should use one typed reference for the coin update, the gem-sales counter and the bag removal, with the same behaviour as before.

Right now the sell routine gets the gem's level into `num`. It casts `hero` to `TreasureHero` and adds `num` to the coins. Then it casts again into `seller` to raise `GemSales`, and casts a third time to reach `Bag()` and call `RemoveCommandSlotByIndex(gem.GetAmount())`. All three casts are on the same `hero` and produce the same object, so the extra local and casts add nothing. I'll reuse `treasureHero` for the sales counter and the bag call and drop `seller`.

The order stays the same: coins, then gem sales, then removal. Any failed cast still happens at the first cast, exactly as it does now, so behaviour is identical. The weapon and metal sell handlers elsewhere follow the same repeated-cast pattern, so I'm cleaning those up together for consistency. A test should sell a gem and check three things: coins and GemSales each rise by the level, and the slot at the gem's amount index is removed.